In the Area unit category's double-precision scale factor method, the result is held in a local named `Return`. That reads like the keyword and doesn't say what the value is. It should get a descriptive name in line with the codebase's naming style, and behaviour must not change.

The double-precision scale factor method on `Area` starts a local at 0. It sets it to `Area.SqMetersToSqFeet` for square meters to square feet, or to `Area.SqFeetToSqMeters` for the reverse, and returns it. Every other pair, including the same unit twice, gives 0, as the comment says. The only problem is the local's name, `Return`. It looks almost like the `return` keyword and says nothing about what it holds. I'll rename it `lfScaleFactor`, which probably follows the prefix convention the parameters use (`aiOldUnit`, `aiNewUnit`).

I'm keeping the single-variable, single-return structure instead of switching to early returns, so the change is just the rename and the logic stays easy to compare. The branches, the starting value of 0, and the comment all stay the same. The name is local, so no other code needs to change. Existing tests should still show the two factors come back for the known pair and 0 for anything else, including identical units.